The settings tests are hard to read and review because the config API they exercise uses opaque names. Methods like iun, ium, iuo, iup and iuq tell a reader nothing about which one makes an integer, a boolean, a percent, a language or a key binding setting. The helpers for registering an entry, reading stored text and saving are just as unclear. The ConfigFile API should use descriptive names for making each kind of setting, and the tests should call it by those names. Behaviour must not change: round-trips, defaults for a missing file, and tolerance of malformed lines should all work exactly as before.

Today ConfigFile offers five factories: ium for a bool with a LoadMode, iun for an int, iuo for a float stored as a whole percent, iup for a Language, and iuq for a Key stored as the key's number. It also has iug, which registers an entry, iuh, which returns the stored text for a key as a Maybe<string>, and iui, which writes every registered entry and then saves the file. The class's own summary comment refers to iuh and iui, so even the documentation reads as noise. The tests in SettingsTests call these names directly, and nothing in them tells you which type each one produces unless you already know.

My plan is a pure rename. The factories become CreateBool, CreateInt, CreatePercent, CreateLanguage and CreateKeyBinding. The helpers become Register, GetStoredText and Save. I'm choosing CreatePercent over something like CreateFloat because the doc comment says the value is a fraction from 0 to 1 stored as a whole percent. The tests depend on that: a stored "music=250" reads back as 1f, which suggests clamping. A name like CreateFloat would hide that. CreateKeyBinding describes intent better than CreateKey. Signatures, converters and the LoadMode parameter all stay the same, and only the identifiers and the summary comment change.

In the tests I rename every call site and leave every argument and assertion alone. The round-trip test still saves 1920, true, 0.25f, Language.Japanese and Key.r and reads them back through a fresh ConfigFile. The missing-file test still expects the defaults 0.5f and Key.w under a nested "new" folder. The malformed-file test still expects fallbacks for "width=wide", "vsync=maybe" and "language=Klingon". It also still checks that "other=kept=1" survives a save as "kept=1". Since nothing about behaviour changes, these tests should pass unchanged apart from the names, and they are what confirms that the rename didn't alter anything.

The change isn't limited to this test file. Every caller of Register, GetStoredText and Save, probably inside ConfigValue and ConfigEntryBase, has to switch to the new names, and any game code that builds settings through the old factories needs updating too. I still need to search the project for each old identifier before I'm done. The same cleanup is happening in other files, such as MissionScreen using GetMap, MissionId, IsTutorial and Objective in place of similar short names. So I'll keep the naming style consistent, descriptive and PascalCase, and avoid anything that clashes with existing members. Save on ConfigFile sits next to IniFile.Save, but they are on different types, so that's fine.

A compile error is the main risk, and it is easy to see. A subtler risk would be two factories swapped during the rename, for example CreateInt wired to the percent converters. The existing assertions cover that. The width round-trip through 1920 and the percent clamp to 1f would both fail if the wrong converters were attached. So I don't think I need a new test, just the current suite passing under the new names.